The blender and its cup still check character and inventory state with old enum names: a nested player character type and a "Normal" inventory state. Elsewhere the project now uses a top-level character type with Baby and Daddy, and an inventory state whose idle value is None. The blender should follow the same names so that blending the baby still scores party points and the cup still detaches correctly.

The blender has two places that use the old enum names. First, the cup detaches when the base is no longer the held item, or the inventory is PickingUp, or the inventory is not Inventory.InventoryState.Normal. Second, the blended-item scoring awards juicy_babyPoints with juicy_message only when the blended Character's type is Character.CharacterType.Player. The rest of the project now compares against the top-level CharacterType.Baby, and detection treats Inventory.InventoryState.None as the idle inventory state. These two references are probably stale now, and the idle check should mean the same thing as it does in detection.

I'm only changing the enum values: Normal becomes None, and the nested Player check becomes CharacterType.Baby. I'm not restructuring the conditions. The PickingUp clause becomes redundant next to "not None", but it does no harm. Other call sites that still use the old names, such as in files I haven't touched yet, still need a look. Tests should check two things. Blending a Baby character scores the juicy points and a Daddy character does not. The cup stays attached while the base is held and the inventory is None, and it detaches in any other inventory state.